The lighting proxy wrappers for light families, light types, the light group manager and light groups cannot be created from a native object. A wrapper can neither take ownership of a native object nor hold a non-owning link to one. There is also no way to ask whether that link still points at a live object, and nothing cleans up native memory when a wrapper is collected without being disposed. These wrappers should work the way the light shape and initial colour wrappers are being made to work, so the lighting API can hand out wrappers without leaking native memory.

Today each of the four handle classes has two parts. One resolves the stored link into a native pointer and returns it. The other, deleteWeakPointer, destroys the link and clears the field in a finally block, so a second call does nothing. Each proxy class declares a readonly handle field, m_wpRefObject, and an m_pOwnedObject pointer, and it has a private _ReleaseUnmanagedResources that calls ReleaseUnmanagedResources(true). What is missing is any way to fill these fields. Because the handle field is readonly, only a constructor can set it, and there is no constructor that takes a native pointer. There are also no finalizers, so if a caller forgets Dispose, the link and any owned object simply leak.

I will give each proxy a constructor that takes the native pointer and an owned flag. The constructor always creates a fresh handle. If the proxy owns the object, it stores the pointer in m_pOwnedObject and leaves the handle empty. If it does not, it asks the handle to link to the object. For that the handle needs a method that first drops any existing link and then allocates an 8-byte link. It binds the link through the type-specific setter on Module1, such as SetLightFamilyOnLink or SetLightTypeOnLink. Since deleteWeakPointer is already idempotent, calling it at the start is harmless even on a handle that was just created. The handle also needs a validity check: the link field is non-null and Module1.uki still resolves it to a non-null object. That check calls GC.KeepAlive so the handle cannot be finalized while it is being read.

Code elsewhere suggests two ways to build the link. The light shape and initial colour wrappers call ukj and ukk directly, while the schedule field wrapper uses a dedicated setter inside try/finally and frees the raw storage if the setter throws. These four types already have their own link setters, so I will use them. I still need to check whether those setters can throw. If they can, the storage freshly allocated by @new would be lost on that path.

Each handle and each proxy also gets a finalizer. It routes into the existing second-stage helpers, _deleteWeakPointer2 and _ReleaseUnmanagedResources2. Those probably already exist alongside the dispose path, but I need to confirm their signatures and that they handle being called after an explicit Dispose. On the proxy side, the finalizer path should behave like the light shape one: hand an owned object to the hospice if there is one, and otherwise delete it only when allowed. I need to check that ReleaseUnmanagedResources(false) does this for these four types.

There are a few edge cases. An unowned null pointer gives an empty link, and isValid then reports false, which matches the documented behaviour. An owned proxy never gets a link, so its handle reports invalid even though the object is alive. Callers must check ownership first. The light group case also has a naming clash: the native type has the same name as the managed proxy class, so every native reference needs the global:: qualifier in the constructor, the owned field and the handle's method.

Tests should cover several cases. A non-owning proxy over a live native object must report valid, and must report invalid after the native object is deleted. Building with a null, non-owned pointer must give an invalid handle without crashing. An owned proxy must store the pointer and leave the link empty. Disposing and then finalizing must not destroy the link or the owned object twice. Finally, a proxy that is collected without Dispose must release its link.